In the map editor's input and habitat code, the comments and local names do not match what the code does. The pointer-bounds comment says the left toolbar ends at 240, but the check starts the map area at 248 and never explains the gap. In the monster-habitat setup, the variable called firstObstacle actually holds the scenery count, which invites the wrong index into the wrong list. Please make the comment and names describe the real behaviour, so later edits do not build on a wrong reading. Runtime behaviour must not change.

The pointer handler accepts a press as inside the map when p.x is greater than 248 and less than 1280, and p.y is greater than 72 and less than 732. The comment above that check only says the left toolbar ends at 240. A reader could "fix" the 248 to 240 and let clicks at the toolbar's edge reach the map. I will keep the numbers and state the 8-unit margin in the comment, so the comment and the check agree and a later edit does not drift.

In the habitat setup, the two counts are taken before the clearing shape is added. firstObstacle reads scenery.Count, and firstClearingObstacle reads obstacles.Count. The first name points at the wrong list, and the second suggests the count is tied to the clearing when it is simply where this group's obstacles begin. I will rename them firstPart and firstBlock. These are short, neutral names for the first scenery entry and the first obstacle entry. Both are passed to RegisterMapGroup in the same order, so only the names change. The parameter names inside RegisterMapGroup probably need a look to confirm they line up with this reading.

No logic changes here: no comparison, bound or call order moves. The related files get the same kind of cleanup, such as stale line-number references in comments and index variables with unclear names. For tests, a build plus the existing editor behaviour should be enough. A click just right of 240 but at or below 248 must still be ignored. Placing a habitat must still record the same scenery and obstacle start indices as before.